The base form class in BelreLin.form carries a set of opaque `W_..._W` forwarding members alongside its real ones: OptionLevel, OptionFlag, ExecuteCommand, ShowYesNo, ShowMessage, ShowException and others. The entity dialog in TalroLin, its event handlers and the tests all go through these unreadable names. That makes the code hard to follow and keeps two names alive for each member. The wanted outcome is that the opaque forwarders disappear and every caller uses the real member names. Behaviour must stay exactly as it is, so that return values, save flags and command dispatch are unaffected.

The base form currently defines pairs such as `W_142dd203743346cdb71c2710c47979e1_W`, whose getter and setter pass straight through to OptionLevel. `W_f5ea09d39e3c4a978b50aa8101ff668c_W` does the same for OptionFlag. `W_e28b92a3b1ae4da3867d56f17ef3b28b_W` calls ExecuteCommand, and `W_89de26d7380b43e5be5f415f04749ce4_W` calls ShowYesNo. In this dialog file, the return-value properties use those opaque members: ReturnEntityID, the ReturnDONT_DISASSEMBLE_ME... property, Saved and blnUpdate. The method aliases DataAction and setWindowMaximize do too, and so does the static ShowMessageBoxWarningYesNo. Because I am removing the forwarders from the base class, each of these has to point at the real member, or the file will not compile.

The substitutions are one-for-one. The entity ID properties now read and write OptionLevel. Saved and blnUpdate set OptionFlag. DataAction and setWindowMaximize call ExecuteCommand with the same index. ShowMessageBoxWarningYesNo returns ShowYesNo's result. All of these are members of the base form, and ShowYesNo is static just like the forwarder it replaces, so the static alias still works. I keep the local alias names because other code in this class probably calls them. Only the target of each alias changes.

The forwarder for ExecuteCommand was declared `public virtual`. I need to check that no subclass overrides `W_e28b92a3b1ae4da3867d56f17ef3b28b_W` or the DoAction forwarder. If one does, moving callers onto ExecuteCommand directly would skip that override. I should also look at whether ExecuteCommand itself is virtual, so that any existing overrides still get dispatched. A similar point applies to the GSCAlert delegation inside the base class. Its ShowMessage, ShowException and ShowYesNo now call GSCAlert's same-named methods. I need to confirm that GSCAlert is not the base form class itself. If it were, those methods would recurse into themselves.

Several other places need the same treatment. The partial file with the event handlers calls ExecuteCommand with 25 through 28, and it calls ShowYesNo and ShowMessage on the message holder. The tests read OptionFlag and OptionLevel instead of the opaque properties, and they drive commands through ExecuteCommand. Any remaining references to the LastOperationTime, SharedFlag or OptionText forwarders elsewhere in the project have to be found and renamed too.

The tests should pin down the behaviour that matters. Command 6 saves: afterwards OptionFlag is true and OptionLevel holds the new entity ID. Command 7 deletes after the confirm message: afterwards OptionLevel is -1 and OptionFlag is true. Validation on command 6 still produces the empty-name and existing-table messages. Together these show that the return-value plumbing behaves as it did before.